A retirement plan submitted with an empty Title should be rejected as missing a required value, reporting exactly ERR_MSG_REQUIRED and nothing else. The IsARetirement tests do not check this today, so a regression where a blank title passes, or collects extra messages, would go unnoticed.

The IsARetirement test builds one valid plan: Title 'Company pension', type PENSION_WITH_INTEREST, InterestRate 3, FundType EQUITY, Term 20, RetirementAge 65. It then breaks fields, two at once in the fund type and retirement age case, and checks the exact error list. The fund type and retirement age cases are covered, but the title is not. The case I care about is a title that is present but empty. A null title is an easier case, and an empty string could slip past a rule that only checks for presence. I still need to look at whether the Title rule's first check treats an empty string as invalid, or whether the rule needs a length check in its chain.

I'll reuse the fixture and replace only 'Company pension' with an empty string. That leaves every other field valid, so any extra message must come from the Title rule itself. Asserting the whole array, rather than just that it contains ERR_MSG_REQUIRED, also pins that the chain stops at the first failure. A blank title should not pick up a string or length message on top of the required one.